The data-access methods that run a select, insert, delete or update take a table name, and for inserts a column list, and paste them straight into the command text. A wrong or malformed name yields an odd statement that still reaches the database. Callers should get a clear error naming the bad value before anything runs. Normal names, schema-qualified or bracketed, must keep working.

Today `ExcuteSql`, `ExecuteInsertSql`-style insert, `ExecuteDeleteSql` and `UpdataDeleteSql` build their command with string.Format, dropping `TableName`/`TableNames` and `ColumnNames` into the text unchanged. Nothing checks the shape of those values. Identifiers cannot be sent as parameters, so the practical fix is to accept only a known shape and refuse the rest. I'll add one small private helper that matches against a regex. A single name is word characters, dots and square brackets, with optional surrounding whitespace, which covers `dbo.[Orders]`. In list mode it accepts comma-separated names of that form, for the insert column list. Null input fails the explicit null check, and empty input fails because the pattern needs at least one character.

The helper throws an Exception with "名称无效：" plus the value. I call it at the top of each method, before the try block. That means a bad name propagates to the caller instead of being caught and reported through `err`, which is the behaviour change callers probably need to know about. The values, SET and WHERE arguments stay as they are. A test should check that plain, dotted, bracketed and spaced-comma lists pass and reach the database as before. Names with inner spaces, semicolons, quotes, parentheses, an empty string or null should throw before any command executes.